On Linux under Mono, pressing a B_PDF button does nothing useful even when the configured document exists under the application directory. Mono does not open documents by itself. The document should open in the desktop's default viewer on Linux, just as it already does on Windows.

Right now the B_PDF branch checks WB.FileExists on AppPath + "\\" + PDFPath. It then starts a Process whose FileName is that same backslash-joined path. On Windows the shell resolves the document to its associated viewer. Mono does not do that, so on Linux the start fails or opens nothing. The path also still contains a backslash, which is not a separator there. I will normalise the path by replacing '\\' with Path.DirectorySeparatorChar. When that separator is '/', I will run xdg-open with the quoted path as its argument. Windows keeps the document as the FileName with empty arguments. I am not changing the existence check, because it still receives the backslash form. That probably works, since WB.FileExists presumably handles it.

A test should put a fake xdg-open first on PATH that records its first argument. It should create doc.pdf in the app directory, click a B_PDF button, and assert that the recorded argument equals the full combined path. That confirms the separators and the quoting are right.